The freeze-time button on the editor's edit-mode controls panel does nothing when pressed. It should stop the world's clock and halt things that move, such as physics bodies and animators, including objects placed while frozen. Pressing it again should thaw everything exactly as it was, with velocities kept. A test that boots a world needs to cover this, and starting a world in tests has to be reliable when another test has already started one.

The engine tests share world setup through HeatTests.StartWorld. Today it sets the UDP platform by reflection and calls CommonLogic.StartSinglePlayer directly, whatever state the networking layer was left in. The freeze test I'm adding boots a world in the same "Engine" collection as the heat and explosion tests, so StartWorld will run again while an earlier session may still be up. Starting over a live session probably leaves stale server state. So I'll call CommonLogic.Shutdown first and do the platform setup and StartSinglePlayer in its callback. The restart then waits until teardown has finished, rather than running in sequence and racing it.

Definitions setup also needs splitting. LoadWithEntity creates the temp folder, registers it and reloads at once. The freeze test has to register a prefab and add climate before a single reload. So DefinitionsTests gets a NewDefinitions helper that creates and registers the folder without reloading, and LoadWithEntity becomes NewDefinitions plus AddEntity plus Reload. The meat test adds more entities and climate after its first one, and probably reloads on its own later. So it should build its folder with NewDefinitions and AddEntity and skip the early reload, like the explosion test.

OnFreezeButtonPressed is empty. I'll have it flip the world's PauseGameTime and refresh the buttons. The test should pin down that RealTimeSeconds stops while frozen, and that a body spawned during the freeze turns kinematic and its animator turns off. After thawing, the clock should move again and the body should come back non-kinematic with its original velocity and animator.